The delivery, suspension, resumption and completion minutes (consegna, sospensione, ripresa, ultimazione) should each be saved as an RTF file of their own. The file name should say which verbale it is. For suspensions and resumptions it should also carry the verbale's number, so that "sospensione 1" and "sospensione 2" stay separate documents and do not replace one another. This matters because a works file can hold several numbered suspensions and resumptions. Each one has to stay available as it was drawn up.

In CreaRTF the Flag decides the title D1, the subtitle D2 and sometimes the horizontal scaling P3 for each verbale. Nothing there gives the verbale kinds their own file-name part. D3 is free for that job, but further down, in the Else branch after the heading, it is reused as scratch. It holds "\par\par\par", or a single "\par" when D2 is empty, and that spacing is printed after D2. So any value I put in D3 early is overwritten before it can be used.

I'll set D3 with the title for each verbale kind. Consegna gets "_Consegna.Rtf" and ultimazione "_Ultimazione.Rtf". Sospensione and ripresa get "_" plus the flag plus nV formatted as "00" plus ".Rtf". The spacing scratch then moves to D1. By that point D1 has probably already been written out as the title, but I need to confirm it is not read again further on in this routine. The file output that should pick up D3 also still needs a look. It has to actually use the suffix, and the other flags (lettere, sottomissione and the SAL cases) must not inherit a stale D3. A separate variable for the spacing would be clearer, but reusing D1 keeps the declarations as they are.

There are some edge cases. The flag goes into the file name in lower case, as "_sospensione01.Rtf". A number above 99 simply gets three digits with the "00" format. Tests should produce each of the four verbali and check the resulting names, including two suspensions with different numbers. They should also check that the heading block still prints three \par after a non-empty D2 and a single \par when D2 is empty.